The game's saved state cannot yet record that a gift's item group was unlocked, or that a door's graduation caps were collected. It also cannot report whether the map pin has finished walking to a level, or the furthest level it has reached. The character and unlock flows, such as the yearbook and the unlock popup, need these answers from the saved state.

Today this state model only writes a few things, for example adding a door to the unlocked corridor doors and then calling Save. The character and unlock features probably read and write more of the saved data. That is the unlocked group ids, the doors whose hard currency was picked up, and the levels whose pin animation is done. There is no accessor for any of these yet. I follow the existing pattern: each mutator adds to the matching collection on _data and calls Save right away, so nothing is lost if the app is killed.

For reads, a level counts as passed when its index is in levelsWithFinishedPinAnimation. For the furthest level reached, I take the maximum of that collection, which needs System.Linq. The edge case is an empty collection, where Max would throw, so I return 0 for "none". It still needs a look whether 0 is also a real level index, because then "none" and "level 0" could be confused. A test should cover the empty case, a max taken over out-of-order entries, and that each add persists.